The look-at behaviour for real-world characters in the IFSCL.RealWorld namespace is broken in several places. Calling any of the DoLookAtPlayer variants asks the player's animator for a bone using a negative enum value, so characters never track the player's head. Several head-bone setup routines crash with an index-out-of-range error when they build their bone list. Some transform-scanning loops never advance and hang the game. Characters should reliably turn to look at the player's head, head-bone setup should work without exceptions, and the child-transform scans should finish.

DoLookAtPlayerA, B, D and E all call GetBoneTransform on RealPlayerParametersV2.instance.animator with a HumanBodyBones value cast from a negative integer: -91, -57, -77 and -15. None of these is a real member of the enum. Unity's GetBoneTransform expects a valid bone id, so these calls probably fail or return nothing, and the look-at target is never set. Each of these methods exists to look at the player, so the bone they want is clearly HumanBodyBones.Head. I'll name that member directly rather than pick another integer. That makes the intent readable, and it doesn't depend on the enum's numbering.

The head-bone setup routines assign to lookAt.Bones, and four of them are broken in two different ways. In one setup method and in the one that calls LookAtPlayerNoTargetA, the array is created as new BoneRotation[0] and then written at index 1. That throws as soon as it runs. In the methods at the StopLookAt and LookAtPlayerNoTargetB call sites, the array has length 1, but the write still goes to index 1, which also throws. The intent is a single-element array holding the head bone, so I'll use length 1 and write at index 0 everywhere. The foreach over lookAt.Bones that follows then sees exactly that one entry.

The getter that calls SetupHeadBoneB when needed returns lookAt.Bones[1].bone. With a one-element array that read is out of range too, so it has to become index 0. I should check whether any other code reads lookAt.Bones at index 1 or assumes more than one bone, and bring it into line. Unless I find a setup path that builds a longer array, index 0 is the only valid slot.

Four loops over GetComponentsInChildren<Transform> use index += 0. Each one spins forever on the same element, which freezes the frame. They should step with index++. Two of them start at 1 and two start at 0. I'll keep those starting points as they are. The start-at-1 loops probably skip the root transform on purpose, since GetComponentsInChildren lists the object itself first. The start-at-0 loops already guard with checks like t.transform != transform or name matching, so their starting index is deliberate too.

One edge case: RealPlayerParametersV2.instance or its animator may be missing, or the player's avatar may not be humanoid. In that case GetBoneTransform(Head) can still return null. This change doesn't alter how the DoLookAt methods handle a null target. I'll leave that behaviour alone rather than add guards that go beyond what's needed here.

For testing, a play-mode check on each DoLookAtPlayer variant should confirm that the target handed on is the animator's head transform. Running each head-bone setup path should produce a Bones array of length 1 whose element is the head bone, with no exception. The getter should return that same bone. Each transform-scanning method should finish on a hierarchy with several children and visit every child after the starting index.